The scroll-handling code converts a pointer position into window coordinates with two scale factors called ratio1 and ratio2. The names hide which factor belongs to which axis, so the mapping is hard to check. Rename them so the horizontal and vertical factors are obvious. Behaviour stays the same.

The handler takes the primary screen's pixel bounds from Screen.PrimaryScreen.Bounds. It divides SystemParameters.PrimaryScreenWidth by the pixel width and PrimaryScreenHeight by the pixel height. It then subtracts the window's top-left from PointToScreen and scales the offsets before calling OnBookScrollBookList. The first factor is applied to x and the second to y, but the names ratio1 and ratio2 don't say that. Anyone reading the conversion has to trace back to see which one is horizontal. That makes a mix-up easy to introduce and hard to spot.

The clearest fix is to rename them ratioX and ratioY and use those names in the Point construction. I'm not changing the arithmetic or merging the two into one scale factor, because the width and height ratios can in principle differ. The variables are local, so nothing else needs updating. A test, if one exists, should only confirm that the mapped point for a known x, y and window origin is unchanged.